The entry points for flashing and cancelling in Module1 have the short, unclear names nk and ne. The window's flash and cancel handlers, the close-event handler and the console path in Main all call them, and the names say nothing about what they do. Anyone reading those call sites has to open the definitions to learn that one flashes a firmware file and the other cancels the transfer. I want these entry points renamed to say what they do, with all callers and comments updated and no change in behaviour.

Module1 has two thin wrappers. nk logs the port, baud rate, file and line settings, then returns the result code from FirmwareFlash.Flash: 0 for success, 1 for failed, 2 for cancelled and 3 for a bad file. ne logs "Cancelling the download" and calls FirmwareFlash.Cancel. The only problem is the names. Every caller reads as noise, and so does the doc comment on Main, which describes the console arguments as following "nk's order". I am renaming them FlashFirmware and CancelFlash. I am not touching the signatures or the bodies, so the CHookFlashDLL pointer parameter, the parameter order and the log text stay as they are. Keeping that order also keeps the console argument mapping in Main unchanged.

Both are internal, so the callers I need to update are in this project. The form's FlashThread sets g_errorcodes from nk. The cancel button handler calls ne. The close-event branch in Module1 calls ne before its pause and exit, and its comment names ne(obj) too. Main calls nk. I also want to rename the thread fields m_pCommandThread and m_pCommandThread1, which are just as opaque: the first runs FlashThread and the second is the status thread. Func and RecFunc show flash and recovery progress, and oc disposes the components, so those get descriptive names as well. Any comment that mentions an old name, such as the shared count note, has to change with it.

The tests find the thread fields by name through Done("m_pCommandThread", "m_pCommandThread1"), so a field rename breaks them quietly unless they are updated too. That lookup is by string, so the compiler will not catch a missed one. The existing flash, cancel and recovery tests already cover the behaviour: "FLASHING CANCELLED" after a cancel, "SUCCESS" after a finished run, and the console exit code. They should pass unchanged apart from the new field names.